Tests for the quiz scene cannot read an answer's label text, because each answer button and its label have the same name. They also cannot check which address the hint button opens, since that only appears in printed output. Both gaps block quiz testing.

Today Play.Text looks up the first object named by the argument and reads its TextMeshProUGUI. In the quiz scene, "Answer1" through "Answer4" name both the UIButton and its child label. That lets `show` pair them, but the lookup can land on the button, which has no text component, and then fail. I would rather make the lookup pick an object that actually carries a TextMeshProUGUI than rename the scene objects, because the shared name is deliberate. This relies on Player.Find taking a predicate, and that overload still needs a look.

For the hint, the URL opening probably surfaces only as printed "OpenURL" lines. So I will temporarily swap Console.Out for a StringWriter while running the commands and return what was captured. Restoring the old writer in a finally keeps a failing command from leaving the console redirected. A test should pin the cleaned-up address per question, including one that opens nothing.